The guild penalty notices show the wrong number of hours. When a player tries to leave, create or join a guild during a penalty, the box shows the hour of the day at which the penalty ends, not how many hours are left. A block that ends at 3 PM shows "15" no matter when the player looks. Also, for the player's own guild, the penalty check reports that a notice was shown even when the block has already expired and no box opened. Callers then stop the player for no reason. Both should reflect the real remaining time.

Each of the three notice openers, OpenLeaveGuildBox_fail_BlockDate, _MakeGuildPenalty and _JoinBlockDate, converts its server time with Util.UtilTime.ConvertLocalTime and takes .Hour. That is the hour-of-day of the local end time, not a duration. The existing comment even admits that midnight is shown as 1. What players need is the time left, so I subtract DateTime.Now from the converted local time and take the hours of that span. Both sides of the subtraction are local, so the kinds match. The existing clamp, where anything at or below zero becomes 1, still fits: less than an hour left shows as 1, which is better than showing 0.

The second bug is in CheckPenaltyOpenBox. In the branch where ExistGuildSN matches the given guild, isbox is set to true outside the check that ConvertUtcTime(blockPenaltyTime) is later than DateTime.UtcNow. So an expired block still returns true with no box on screen. The old summary documents this as a quirk. The other branch already returns true only when a notice opens, according to that same summary. I move the assignment inside the time check so both branches mean the same thing, and I shorten the summary to say so. I also switch the using to a static import of HttpGameServer. HttpGameServer is a class, a partial one, and not a namespace, so a plain using of it is wrong.

A test should pin down three cases for a matching guild. A block that ended an hour ago returns false and opens no message box. A block five and a half hours away returns true and shows 5 in the Guild_Penalty_Time string. A block twenty minutes away shows 1. The other-guild path should still pick the make-guild penalty before the join penalty, and return false when no penalty is active.